The line filter uses a single '&' together with a comment explaining that it behaves like '&&'. The namespace-fixing loop builds its result in a variable called m2. Both make the code harder to read than it needs to be. Clean this up for clarity without changing how lines are kept, cleaned or rewritten.

In the filter loop, a line is added to result unchanged only when neither HasNamespaceToClean nor HasAbstractToClean is true. The two checks are joined with a non-short-circuiting '&', and a comment is needed to reassure the reader that the outcome matches '&&'. Switching to '&&' lets the comment go, because the expression then means what it looks like. The only behavioural difference is that HasAbstractToClean is skipped when the first check already makes the condition false. That is probably harmless if it has no side effects, but I want a quick look at it to confirm. Keeping '&' with its comment would work, but it is just noise.

In the namespace-prefix loop, m2 holds the line while each distinct tag name gets correctNamespace prefixed and is then added to result. I am renaming it to fixedLine and changing nothing else, so the regexes are untouched. The surrounding files get similar tidying. Existing tests on cleaned output should pass as they are: lines with nothing to clean are kept, and the prefixed tags come out identical.